The class that wraps config.dll calls a long list of native GC_ functions that it never declares. These cover head layout, nozzle abandon, device drive parameters, file versions, the clean and operation tools, ink sensors, purge ink, sensor config, spit modes and the VelreVia settings. Because the declarations are missing, the wrapper cannot compile or reach the native library. The class should declare every config.dll entry point it uses, with signatures that match the native exports. That lets the existing wrapper methods build and marshal correctly, as the sibling wrapper classes in the same namespace do.

The class sits in the Pelvilia.Pcs.DataType.DLLWrap namespace. Its body ends with a closing #endregion, and it has no DllImport block for config.dll at all. The wrapper methods here probably call GC_ functions directly, the same way a sibling class's wrapper returns GC_CaliInfo_Vertical_ClearAll(). With no extern declarations for those names, the compiler has nothing to bind them to. The cause is plainly missing P/Invoke declarations, not a logic fault in the wrappers. I still need to check that every GC_ name the wrappers use ends up declared.

I am adding one #region config.dll at the end of the class, holding public static extern declarations, and that region is the whole change here. Each one uses DllImport("config.dll") with CallingConvention.Cdecl. The sibling wrapper classes are getting their own config.dll regions in the same style, so I follow that pattern. I am not moving everything into one shared native-methods class. That would be tidier, but the surrounding code keeps its declarations next to its wrappers, and a second convention would make the library harder to follow. I keep the entries in alphabetical order so I can compare them against the export list.

The signatures follow the conventions the native side seems to use. Variable-length data comes back through an IntPtr buffer paired with a ref int count or length. Fixed structs such as SActualHeadLayoutInfo_Unit, SAutoMediaPositionParam, SSensorConfigParam and SCertainSensorParam go by ref. Enums such as EPWCConfigCleanType, EPWCOperationType and EColorCode go by value, except the EPWCOperationType that the OperationParam_Get functions take by ref. The VelreVia time and voltage getters return float, and the head-layout spacing functions return or take double.

A few points need care. First, bool returns and parameters marshal as a 4-byte Win32 BOOL by default, so I must confirm the native functions really return a 4-byte BOOL. If they return a 1-byte C++ bool, those declarations would need [return: MarshalAs(UnmanagedType.I1)]. Second, string parameters marshal as ANSI by default. That matters for fileFullPath, dirFullPath, ripFilePath and name keys, because paths may contain non-ASCII characters. Third, GC_PWCConfigTool_OperationParam_Get takes ref IntPtr for its buffer, while GC_GeneralConfigTool_OperationParam_Get takes a plain IntPtr. The reason for the difference is unclear, so I will check it against the native header rather than copy it blindly; a mismatch would corrupt memory instead of failing cleanly. The "VelreVia" naming is also unclear, but it must match the export exactly, so I keep it as it is.

Other files change alongside this one. Sibling wrapper classes gain their own config.dll blocks, covering line location, config types, calibration, bidirection, pattern and step settings. One also gains a private _log field, another a private _isEmergency flag. One call to StaticHelper.Array2String now passes string.Empty as a second argument. Those are separate edits, but the whole set has to build together. I also need to confirm that no extern name is declared twice within a class, which would be a compile error.

For tests, the build succeeding is the first check. Beyond that, a test should pin down that every extern in this class resolves against the real config.dll. Marshal.Prelink on each DllImport method found through reflection would catch a misspelled or missing export without calling into the native logic. The high-risk items should each get a round trip. GC_ActualHeadLayout_GroupSpace_mm_Set followed by the matching Get should give back the same value. The IntPtr-and-count getters should report a count that fits the buffer they are given. A struct Get/Set pair such as GC_SensorConfig_AutoMediaPositionParam should keep every field intact, which verifies the struct layouts.